Tool code throws McpException with the invalid-params code under several different holder names: ErrorCode, ErrorCodes, McpErrors and McpJsonRpcErrors. Every tool should use one shared name for this code. That keeps errors consistent and makes the code easy to follow. It also stops new tools from picking yet another name.

In this file, the symbol-listing tool validates `detail` against "families", "ids" and "standard". It also parses `category` as a BuiltInCategory enum name. Both checks throw McpException with ErrorCode.InvalidParams. Other tools use ErrorCodes, McpErrors or McpJsonRpcErrors for what is probably the same JSON-RPC invalid-params value. I'm moving all of them onto one holder, McpErrorCodes. Keeping one of the existing names would still leave most call sites to edit, and none of those names is clearly canonical. I still need to check whether the old holders hold identical values. Any holder that nothing references after the rename can be retired.

Here the change is only the constant name. The messages, the order of the checks and the case-insensitive parse stay as they are. Every file that references the old names has to switch too, or the build breaks. A test should check that an unknown `detail` and an unknown category both still return the invalid-params code, with the same message text.